Comparisons against product type categories in the revenue code cast `ProductTypeType` to `ProductTypeTypes` on every check. The same pattern shows up in key statistics and in the product-type utility helper. The casts clutter many near-identical loops. They also hide the fact that the property is meant to be the enum, so a mistyped comparison or a wrong enum would not be caught. Now that the property is exposed as `ProductTypeTypes`, the call sites should compare it directly. Behaviour must stay the same: accommodation and conference filtering, day-booking exclusion, and the Dummy fallback.

The revenue routines loop over products and skip any whose product type is not `ProductTypeTypes.Accomodation`. Each of those loops explicitly casts `pt.ProductTypeType` to `ProductTypeTypes` before the comparison. A later block checks `PType.ProductTypeType` against both Accomodation and Conference, casting twice in one condition. These casts suggest the property was once a raw integer. With the product type model now exposing `ProductTypeType` as the enum itself, the casts are redundant noise.

I considered two other routes. One is to keep the casts, since they still compile against an enum-typed property. The other is to add a helper such as an `IsAccommodation` property on the product type. Keeping the casts leaves the misleading hint that the value is an int, and it invites copy-paste drift. A helper would be a larger API change and would not cover the day-booking check in key statistics or the Conference check. The simplest consistent fix is to drop the casts and compare the enum directly wherever it appears. That means every accommodation filter in the revenue file, the Accomodation/Conference check, the DayBooking check in key statistics, and `GetProductTypesType`. That helper still returns `ProductTypeTypes.Dummy` when the cached type is null.

The comparisons themselves do not change meaning, because the enum values are identical whether cast or not. The only edge case is if `ProductTypeType` were nullable. Then `!= Accomodation` would still be true for null, so the skip logic would continue where the cast would have thrown. I believe it is a plain enum, but it is worth confirming. Other call sites in the project probably still carry the cast. A search for `(ProductTypeTypes)` and `(Enums.ProductTypeTypes)` applied to `ProductTypeType` should find them all so the pattern does not linger. Any place that assigns an int to the property would now fail to compile and needs a look.

Tests should pin down that the revenue accommodation filters include only accommodation product types, and that the later block admits both accommodation and conference types. The conference-room branch should still honour `mIncludeConf` and `IsConferenceRoom`. Key statistics should still exclude day bookings, conference rooms and non-24-hour types. `GetProductTypesType` should return Dummy for an unknown ID and the stored type otherwise.